Two console features misbehave. "weedheim find loki" pins each live Loki for any player, admin or not, and never pins Loki's trading places. It should pin both, and only for an admin. A recipe file that names an item the game does not have should be skipped with a warning, like a malformed file is. That recipe should stay as it was, and the other files should still apply. File watcher changes should take effect on the game's main loop, not on a background thread. The tests must cover all of this.

Today the client's "find loki" handler invokes FindLokiDone with a hard-coded true, so nothing limits the command to admins. The server's location loop compares each location instance's m_prefabName to the name of the "Loki" prefab. A trading place is a location, not the creature, so that comparison probably never matches and no trading-place pin is ever sent. The ZDO lookup also calls GetAllZDOsWithPrefabIterative only once. That call can return before it has walked every ZDO, which would miss Lokis. The fixes in the mod are to pass SynchronizationManager.Instance.PlayerIsAdmin, match on "lokis_trading_place", and loop until the iterative call reports it is done. The existing test pins only the spawned Lokis and never checks who may ask, so it has to be reworked.

I rename the Loki test so it states the new rule. It first puts a location instance for "lokis_trading_place" into ZoneSystem.instance.m_locationInstances at a known position. It then removes the local player's id, from PrivilegeManager.GetNetworkUserId, out of ZNet.instance.m_adminList. In that state the command must add no pins. After the id goes back into the list, the pins must be the trading place first and then the two spawned Lokis, in that order. Next I destroy the Lokis, clear the location instances and run the command again. The count must still be before + 3: the old pins stay, and no duplicates appear. The finally block puts the admin entry back if it is missing and clears the location instances, so a failed assertion cannot leak state into other tests.

For recipes, the loader builds Piece.Requirement from ObjectDB.instance.GetItemPrefab(parts[0]).GetComponent<ItemDrop>(). An unknown name probably makes that throw on a null prefab. It should instead log "Could not find an item required by" plus the recipe name, as a warning, and return before touching the recipe. The malformed-file test grows a third file, jointbadger.json, whose only requirement is "NoSuchItem". The test asserts the warning text appears in the captured console output. It also asserts that the jointbadger recipe's m_resources is the very same array as before, using Assert.Same. Comparing by reference is stricter than comparing contents, because it proves nothing was assigned. The good sapling file must still apply, and the Restorer now takes the extra path so it is cleaned up.

The watcher's callbacks are meant to move off the watcher thread and run in a frame of the main loop, since they mutate Unity objects. Because of that, Until and Settle can no longer just sleep. Each poll and each settle also calls EngineHost.RunFrame so that queued work actually runs. I also fix the comment on Until, which still says the callbacks come on another thread.

The main-loop requirement needs its own check. In the hot-reload test, after placing the file I sleep for a while without running a frame and assert that recipe.m_amount is still unchanged. Only then does Until pump frames and wait for amount + 4. If the watcher ever applied a change directly on its own thread again, that assertion would fail. Without it, the test would pass either way.

One thing still needs a look: where the mod queues the watcher work and drains it. That code must run inside EngineHost.RunFrame in the test host, or these tests will time out instead of passing.